The licensing class in the alleBex namespace writes its diagnostic messages through the logging hook on ApiClient. That hook is being renamed as part of a wider tidy-up of member names, and this class still uses the old name everywhere. As a result it no longer lines up with ApiClient. It needs to follow the new name so that messages keep reaching the host's logger. That covers the offline licence path, sign-in, user and entitlement loading, notifications and the licence-check callback. Behaviour, levels and message text should stay exactly as they are.

Today this class reaches ApiClient's log delegate through a member called Logger. It does so in two ways. StoreProductKey assigns the delegate, storing the caller's LogHandler, or a do-nothing lambda when the caller passes null. Everywhere else the class invokes Logger with a level read through ResourceData.ReadInt32 and a message built from StringResource.ReadString, some runtime value, or both. That runtime value might be the licence file path, the product name, the machine key, the user id, the entitlement expiry or an exception's text. The call sites cover the offline licence branch, the timed check with its timeout, the catch that follows it, Authenticate, LoadUser, LoadEntitlements, GetNotifications, a catch block that logs a message and then ex.ToString(), and LogLicenseCheck.

The need comes from outside this file. The same round of changes renames members across the project. Examples are UserShortcut's Key, Name and Path becoming Order, DisplayName and FilePath, the updater configuration properties getting new names, and the selection filter's Evaluate becoming IsMet. ApiClient's logging hook is probably being renamed to LogMessage in the same way. I should still check its declaration to confirm the exact name and that it keeps the LogHandler type. If it does, every reference here to the old name stops resolving, and the class has to move to the new one.

I want a straight rename at every site: the single assignment in StoreProductKey and all the invocations. The code suggests an alternative, which is to keep a Logger property on ApiClient that forwards to the new member. I do not want that. It would leave two names for one hook, and every other rename in this round replaces the old name outright instead of aliasing it. Wrapping the calls in a local helper inside this class is also tempting, since the pattern repeats so often. But that changes more than the task asks for, and it would hide the one-to-one correspondence with the other call sites in ApiClient.

Nothing else in these calls should move. The level arguments keep their ResourceData offsets. The message expressions stay byte-for-byte the same, including the string.Format with StringResource.ReadString(165908) used for the expiry and the online flag. The token line keeps its existing masking expression unchanged. The null-coalescing fallback in StoreProductKey must survive the rename. Without it, a host that passes no logger would hit a null delegate on the first log call, which would happen early in the offline licence branch.

Other things may need a look too. Any other class that reads or assigns the old member, for example code around ToLogString, has to agree on the name. A search over the whole project for the old identifier is the reliable check. The public signature of StoreProductKey does not change, so hosts calling it need nothing new.

A test should pin down three things. First, a LogHandler passed to StoreProductKey receives the messages this class emits, for instance when LogLicenseCheck runs, with the same level value and text as before. Second, passing null still yields a working no-op, so logging calls do not throw. Third, the project builds with no remaining references to the old member name.